PN and OUT each place the catalog part and then start a second, interactive placement of the same block. That second placement asks again for an insertion point and rotation angle, so scripts must answer twice. Whatever answers come next land a duplicate part, or the wrong position, in the drawing. OUT's fixed placement at the origin with a -90° rotation gets overridden this way. Each command should place exactly one part: PN at the point and angle picked after its dialog, and OUT at 0,0,0 rotated 270°. Any later input should be left alone.

Both commands go through outPN.outPnMethod. That method drives the same catalog reader the palette uses. When the reader refreshes its data, it raises BeginBlockInserting unless one of several "run" flags is set: replaceBlockForm.runReplaceBlock, zxfPnForm.runZXF, PsUpgradeDwg.runPsUpgradeDWG, LoadXDataToPS.runEQC, OptionCopy.runOptionCopy or OptionView.runOptionView. PN and OUT set none of these, so after outPnMethod has done its own insertion the palette starts another one. The tests show this. PnPlacesThePartChosenInItsDialog feeds an extra "40,40","0" for the second prompt. The OUT test feeds "10,10","0" and asserts the part ended up at 10,10, which is the palette's placement and not OUT's own 0,0 at -90°.

The code already has a pattern for this. Each command that only wants the catalog data refreshed sets a static flag that the event guard checks. I'll add the same kind of static bool on PartPlaceForm, since that is where PN's placement happens. PN's btnPlace handler sets it around its outPnMethod call, the OUT command sets it around its call, and the flag joins the guard. Adding another static flag is a bit clumsy, but I'd rather fit the existing convention than bolt on a second mechanism, such as a parameter through outPnMethod. That would mean changing every caller, and the flags are how the other commands already opt out.

The test helpers have to change with it. The placed fixture was really "OUT plus the palette's answers", so it becomes PN("NSAMF1FP","10,10","0"), which is a genuine placement at 10,10 through the dialog. The OUT test should run a bare "OUT" and expect at=(0,0,0) rot=270, because -90 is reported normalised. The psSymbol read-back position becomes (0,0,0). The PN test drops its padding answers.

I also want a test that pins down the bug itself. It should run PN for SHELF at 50,50, then stray "20,20","0", then OUT, then more stray points. It should assert that "Command: InsBlk" never appears and that the drawing holds exactly two inserts: SHELF-2D at 50,50 rot 0 and NSAMF1FP-2D at the origin rot 270. That proves the stray input would have gone to a second placement had one started.